The GetTag methods of several conditional-expression tag classes name their locals parameterValue, parameterValue2, parameterValue3, indexOfParameter2, dataID2 and so on. From those names you can't tell which is the rank type, the faction or the participant, so it is easy to pass the wrong one. Rename the locals after what they hold, and keep the produced strings exactly as they are today.

In the rank tag's GetTag, three values come from GetParameterValue. The first is the GameData.RankType from ParamTypeName, the second is the object from ParamValueName, and the third is the object from ParamFactionName. They are then passed to GuiStringTable.GetPlayerStatString, with the faction first, then the type, and the value only when the type isn't Default. With numbered names, the order faction–type–value reads as "3, 1, 2", which looks like a bug even though it isn't. I'll rename them rankType, rankValue and faction, matching the parameter names they come from. The same problem sits in the ship-duel tag (participant, actionType) and in the two-GUID tag (firstIndex/secondIndex, firstDataID/secondDataID), so I'll fix those at the same time.

This is purely a rename. I'm not restructuring the Concat or merging the Default branch, so behaviour stays the same. The risk is swapping a name during the rename. A test should check that a Default rank type gives "faction: type", and that any other type gives "faction: type value", with the parts in that order. For the two-GUID tag, it should check that the non-special ID is still the one chosen for the display name.